Sniffer log lines do not reliably read back into the frame they were written for. A line for a 24 bit frame carries an instance field, and reading it shifts the opcode into the wrong field. Replaying or analysing a saved log should give back the same address, instance, opcode, result and value for both 16 and 24 bit frames.

Today DaliSnifferUtils.FromString matches five leading comma-separated numeric groups and ignores the rest. Group 4 is the stored value and group 5 is a command number used only to look up the device type. ToString, however, writes an instance field after the address for 24 bit frames, so on such a line the opcode lands in group 3 and every later field is off by one. On top of that, ToString puts DaliUtils.CommandToString(obj) in the slot that FromString reads as the command number. If that is a name rather than a number, the digits-only group cannot read it back as the command.

I will make the instance field an optional named group right after the address. A named group is numbered after the unnamed ones, so groups 1 to 5 keep their meaning and 16 bit lines parse exactly as before. When the instance group matches, I build the object with DaliUtils.Convert(address, instance, data), and the device-type lookup is not needed. ToString will write the numeric command instead: obj.Command for 16 bit frames and obj.Command103 otherwise. The test round-trips a 16 bit QUERY_ACTUAL_LEVEL that has a result and a value, and a 24 bit frame to device 3, instance 5, opcode 0x89. It checks the decoded command name, address, instance, opcode, ReadResult and Value.